The countdown and desktop-person database records each repeat the same auto-increment _Id key and modify_time stamp. Their DAOs also carry identical copies of the update-or-insert save logic. Any fix to saving has to be made twice. We want one shared definition for both record types, with no change in how records are stored or saved.

Today DBCountDownModel and DBPeoModel each declare their own [PrimaryKey][AutoIncrement] _Id and a modify_time DateTime. DBCountDownDao and DBPeoDao each have a word-for-word UpdateOrInsertModelListDBAsync. That method stamps modify_time and tries UpdateAsync when _Id > 0. If no row is updated it falls back to InsertAsync. It returns _Id, or -1 on an exception. The only difference between the copies is the parameter type. I am moving _Id and modify_time into a common BaseModel and making the save method generic over T : BaseModel, new(). That lets the method read _Id and set modify_time without reflection. A helper that takes object would lose that typing. An interface would still leave the SQLite attributes duplicated.

sqlite-net should still map inherited properties into each table, so the column names probably stay the same. I should confirm the existing tables still load. The using SQLite import is no longer needed in the model files. Tests should check three things for each DAO through the inherited method. A new object with _Id 0 gets inserted and gets a positive id. An existing id gets updated and keeps its id. A failure returns -1.